The shopping-done step no longer lines up with the rest of the game's messaging and asset loading. Its broadcasts use an older set of message IDs, so the inside step never hears that shopping finished and the game does not return to the Inside step. Its scene-load callback tests for an asset stage name that no longer matches what the other loaders check. The goods-for-show loading call also needs to match its current expected arguments. The goal is for the shopping-done flow to finish, hand control back to Inside and show its scene reliably again.

Today ShoppingDoneStepManager sends everything through MsgID values. When the customer is parented under the CharacterPos anchor, it broadcasts MsgID.GameSystemSetTimeScale. On finishing, both the CancelInvoke path and ShoppingDone() call _customer.ShoppingFinish(), broadcast MsgID.CustomerChange, and then broadcast MsgID.GameSystemChangeStep with EGAMESTEP.Inside. LoadSceneDone only instantiates the "ShoppingDone" scene when loadItem.AssetStage equals EASSETSTAGE.Done.

The rest of the project is being unified. InsideManager now registers ShoppingFinish and DeactiveInsideScene under EBROADCASTEVENT_GAME, with UI events under EBROADCASTEVENT_UI. The asset callbacks in the caches, the tidy step managers and GameStepBase used a mix of names for the same stage, such as LOADED, ASS_LOADED, ASSET_STAGE_COMPLETE_SUCCESS, DONE and Load. They now all compare against EASSETSTAGE.Loaded. If this file keeps its old names, its finish broadcast goes to a channel InsideManager does not listen on. Its stage check also stops matching. I could add a bridge that re-broadcasts MsgID events on the new IDs, but that keeps two vocabularies alive. So I'll move this file onto the same enums.

Concretely, the finish paths broadcast EBROADCASTEVENT_GAME.ShoppingFinish, and then GoStep with EGAMESTEP.Inside and null. The anchor-parenting point broadcasts DestorySettlementScene in place of the time-scale message. That is a change in meaning, not just a rename. I still need to check that a listener exists for it and that no one depended on the time-scale reset here. I also need to confirm that whatever drives step changes listens on GoStep with the <EGAMESTEP, object> signature, because a mismatched generic signature would silently miss. GetGoodsForShow now gets a third argument, false. I should read what that flag controls before settling on the value. LoadSceneDone checks EASSETSTAGE.Loaded. Any remaining MsgID uses elsewhere in this class need the same sweep.

A test should confirm that both finish paths make InsideManager.ShoppingFinish run and move the game to Inside. It should show that a completed scene load actually instantiates "ShoppingDone", and that the settlement scene is torn down when the customer is placed.